The Blazor detail component code-behind files in the asset manager UI have built up a lot of using directives that nothing in them references any more. They point at model, tree, attribute, library, note and DevExpress internal namespaces, among others. The clutter makes the files harder to read, adds needless coupling to namespaces that may later move or disappear, and produces IDE warnings. Please clear out the unused imports across these component files, including the HW_IdeScsiPort one, without changing any behaviour.

The HW_IdeScsiPort code-behind currently imports many namespaces. Some of them are AssetManagerUI.Models, Models.Tree, the Attributes subnamespaces (Available, Electronic, forms, Users), Asset.Detail, Hardware.Tree, Software.CALManagementLicense, Library.CategoryData and Library.Parts. Others are IOModels.Note, Controls.Common.DetailsContent, DevExpress.Blazor.Internal, the CDRom subnamespace and DRARIRA.Controls.Controls.Hardware. As far as I can tell the component's body uses none of them. It relies on Hardware.Connection, Resources, GenerateFromClassic, the DRARIRA controls and controllers, the API Core response types, System.Net.Http.Json and the HW_IdeScsiPort.Data models. The directives are probably leftovers from copying component templates. They cost nothing at runtime, but they hide the real dependencies.

I'll keep the imports the component actually resolves types from and drop the rest. I'm not touching the code itself, and I'm not switching to global usings. That would be a wider structural change and would make resolution less explicit. I'll apply the same cleanup to the sibling components: the hardware tab files, the overview tabs, NW_Access, the user and software detail pages, and the other files in this batch.

The main risk is that a type, extension method or Razor-side reference quietly depended on a removed namespace. Extension methods and components used only in the .razor markup are the easy ones to miss. Types with the same name in two namespaces could also change which one wins once a using is gone. The CDRom and Tree namespaces in particular need a check in the markup and any _Imports.razor. There is no new behaviour to test. The check is that the solution builds cleanly with no new errors or warnings, and that the IDE-SCSI port detail view still renders and loads its data.